When a coin or cost check in the player-data tests fails, the runner only reports that a boolean was false. It does not show the expected or actual amount, so every coin regression has to be debugged by hand. These comparisons should report both values when they fail. The save/load code is also losing its handling for unknown save codes and unreadable stored values, so the test that pins that handling has to go. A few other checks in this file should be dropped, leaving the suite focused on what it is meant to cover.

Today the player-data tests check amounts held as GameDefine's BigInteger with `Assert.True(x == y)`. This covers the fresh-player coin, the saved and reloaded coin and coin total, the enemy-coin formula with and without the paid buff, and the skill cost clamp at both ends. When one of these fails, xUnit only reports "Expected: True, Actual: False". For a balance formula like `baseCoin + baseCoin * 15 / 100`, the number that actually came out is what I need to see. The same pattern appears in the battle and lobby tests, so I want to change them all in the same way.

The plain fix is `Assert.Equal(expected, actual)`, with the expected value first. There is a catch with literals. `Assert.Equal(0, Define._coin)` would give an int on one side and a BigInteger on the other, so the generic overload would not infer one type cleanly. The literal case would resolve the wrong way or fail to compile. So where the expected value is a literal, I cast it: `(BigInteger)0`, `(BigInteger)5`, `(BigInteger)50`. Where both sides are already BigInteger, such as `coin * 2` or `baseCoin * 2`, no cast is needed. There is one thing I still need to check in the BigInteger type. `Assert.Equal` goes through the default equality comparer, not the `==` operator. The type has to override `Equals`, or implement `IEquatable<BigInteger>`, in a way that agrees with `==`. If it only defines the operator, these assertions would fail even when the values match. A readable `ToString` would also make the failure message worth having.

Separately, the save/load code in `Define` is being simplified. `save_information` will no longer throw `ArgumentException` for an unknown code. `load_information` will no longer catch a parse failure and fall back to the new player's value; it will call `Load(code, saved)` directly. The `Bj` default is also losing its try/catch around `GetLastMaxEnergyPoint`. That makes `PlayerData_UnreadableOrUnknownCode` wrong by construction. It stores junk in "Be" and "Bb", expects the weapon id and coin to reset, and expects the "Zz" code to throw. So that test goes, and the doc comment on `load_information` should stop promising anything about unreadable values.

I am also dropping `PlayerData_MissionPacksStateAndCount`, `PlayerData_AntiHackContainers` and `PlayerData_NumbersInShortUnits` from this file. They test the mission bit packing, the anti-hack array clamping and JSON round-trip, and the short-unit number formatting. None of that is player save data in the sense this file is about. Whether that behaviour still has coverage elsewhere is something I should check before the tests disappear, rather than assume.

Edge cases stay as they were. The skill cost must still clamp at -3 to the first entry, 5, and at 7 to the last entry, 50. The enchantment bonus must still apply only for type 5 in slot 1, and the paid buff set through `_paidBufLastTime` slot 1 must still exactly double the base coin. I am only changing the form of these assertions, not the values they pin. The reload test should still check coin and total as exact BigInteger equality after `load_information`. The surrounding int checks on gem count, stone count and stage number are left untouched.

Nothing else in this file needs to move. What these tests should guarantee afterwards is that each amount check fails with both numbers shown. The remaining behaviour stays fixed: fresh-player defaults, save/reload round-trip, coin and attack formulas, and relic and skill bounds.